The framed-dialog link control only opens a modal dialog when UpdateOnClose is set. Without it, the link renders as a plain hyperlink and navigates away, even though ModalWidth and ModalHeight are configured. The link should always open its target in the framed dialog at the configured size. Closing the dialog should refresh part of the page only when UpdateOnClose is given. The control should also move to the shared library's framed-dialog script in place of the BuildMaster-specific one.

Right now AddAttributesToRender strips any existing onclick and renders the base attributes. If UpdateOnClose is null it returns early, so no onclick is written and the link behaves like an ordinary anchor. When UpdateOnClose is set, the onclick calls $.inedobm_frameddialog. It passes a partialrender object with the selector and headerArgs, which are JavaScript-escaped and then HTML-encoded, plus the width and height. The PreRender handler includes ClientScripts.inedobm_frameddialog. The early return is why the dialog is tied to partial rendering when it doesn't need to be.

I'll drop the early return and always write the onclick that calls $.inedojq_frameddialog. Width and height are always passed. The partialRender entry goes into the options only when UpdateOnClose is non-null, built as a prefix string that ends with ", " so the object literal stays valid both ways. I'm writing the key as partialRender in camelCase, which I assume matches the options the library plugin reads. I'll need to confirm that in the plugin source. The PreRender include changes to PrivobexLibWebCR.inedojq_frameddialog. That resource has to exist and be registered in the library, and other users of the old script probably need checking. The double escaping stays the same.

Tests should check three things. With UpdateOnClose null, the rendered onclick calls the framed dialog with only width and height. With UpdateOnClose set, the selector and data are escaped and encoded inside partialRender. The braces come out balanced in both cases.